Test fixtures that create stub web applications each choose a random port, for example 40000 plus a random offset below 10000, or the same from 20000, 30000 or 50000. Two tests can pick the same port and collide. Every test application should get its own port so tests stop failing by chance.

Today every test that builds an SPWebApplication through SPWebApplicationBuilder sets Port to a fixed base plus a fresh Random seeded from a Guid hash, drawing below 10000. The bases vary by call site (20000, 30000, 40000, 50000), not by project, so tests in different projects share one range. Two draws in the same run can match, and the builder then probably clashes on an existing web application or content database. Re-seeding Random on each call does nothing against that. Separate bases do not keep projects apart either. They do nothing within a range.

I mean to send every call site through one shared helper, TestPorts.Next(), that hands out ports without repeats. An interlocked counter is enough for parallel xUnit tests within a process. I still need to check whether test assemblies run at the same time in separate processes against the same farm. If they do, the helper needs a per-process offset. Each call site, including the fixtures that set SPSTUB_CONTENTDATABASENAME around Create, changes the same way. A small test should check that repeated calls never return the same port.